Each time the game-select scene loads, it adds another handler to AirConsole's message event and never takes it away. After a few trips back to this scene, one controller message runs the same logic several times and reaches stale managers. Each visit should leave exactly one live handler.

Right now ACGameSelectManager subscribes OnMessage to AirConsole.instance.onMessage during scene setup and never unsubscribes. The AirConsole instance probably outlives the scene, so each new ACGameSelectManager adds to the delegate list. Handlers from destroyed managers stay on it. They fire again on every message and touch objects that no longer exist. The fix is to pair the subscription with an unsubscription in OnDestroy, the natural counterpart to the setup method that subscribes. I prefer this over guarding the subscription with a flag or a static: it ties the handler's lifetime to the component, and it also covers any other way the object gets destroyed.

One edge case is shutdown, when AirConsole.instance may already be torn down. That still needs a look, and a null check may be warranted. I also update the comment so it describes the balanced lifetime. A test should load the scene, leave it, and reload it several times, then check that one controller message calls OnMessage exactly once.